When an enum has two names for the same value and only one of them carries a Description, asking for the description can miss it. ToString may hand back the undescribed alias. Any value with a described member should always yield that member's description.

Right now the helper finds the field with GetField(value.ToString()) and reads its DescriptionAttribute. The framework picks which alias ToString returns, not us. If it returns a name with no Description, the attribute lookup finds nothing, even though a sibling member with the same value is described. So the cause is name-based lookup. I'd rather match on value: scan the type's fields, keep static ones whose GetValue(null) equals the value, and prefer one that has a DescriptionAttribute. If none matches, fall back to the old name lookup so plain members behave as before.

The IsStatic filter matters because GetFields also returns the instance value__ field. FirstOrDefault needs System.Linq in scope, which I still need to check in this file. The enums growing in other files probably make aliases more likely, so a test should use an alias pair with only one member described and check that both names give that description. A second test should check that an ordinary member is unchanged.